In the photo studio dialog, picking a profile from the profile dropdown does nothing. The enabled checkbox, the auto-prepare button and the 1:1 button in the analysis panel also do nothing when clicked. Resetting to neutral and confirming the dialog should work with the dropdown's items as they are now built. Choosing a profile should apply its recipe and preview it. Confirming should store the chosen profile's name, so the dialog's controls actually drive the photo settings.

The profile combo is now filled with ComboBoxItem entries that carry the profile name in Tag, probably so the visible text can differ from the key. The code still treats the items as plain strings. ProfileCombo_SelectionChanged pattern-matches SelectedItem against string, so it always returns early. The neutral reset assigns the literal "Neutro" to SelectedItem, which matches no item. Confirming uses SelectedItem?.ToString(), which would give the ComboBoxItem's string form, not the profile name. On top of that, ProfileCombo_SelectionChanged is never subscribed. Neither are Box_Changed for enabledCheck, nor handlers for analysisUi.AutoPrepareButton and OneToOneButton, so only zoomOneButton and autoLevelsCheck are wired today.

I am reading the name from Tag in all three places rather than putting strings back in the combo, so the items keep whatever display content they have. For the neutral reset I look up the item whose Tag is "Neutro" with OfType and FirstOrDefault. If none exists, the selection becomes null and the handler simply returns. On confirm I fall back to "Personalizzato" when nothing is selected or Tag isn't a string. The one-to-one button reuses ZoomOne_Click. I still need to check that setting SelectedItem in the neutral reset, which now fires the handler, doesn't reapply settings in a conflicting way. A test should pin down three things. Selecting a tagged item applies that profile. Reset selects the "Neutro" item. The saved ProfileName equals the Tag.